Two leftovers in the equipment arousal UI. Opening the arousal window again leaves the old window's game object and its child windows on screen or in the scene, because only the manager component goes away. The boost-item picker also keeps the item list from its first opening, so later targets offer the wrong items. Reopening should fully replace the old UI, and the picker should list items for the current target.

In `Create`, when `m_Instance` already exists I call `Destroy(m_Instance)`. That removes only the `EquipArousalManager` component, as the doc comment itself says. The root object from `CommonApi.CreateUi` and every child window under it stay in the scene, so each reopen piles up another copy. Passing `m_Instance.gameObject` tears down the root and its children together. The summary comment needs rewording to match.

The boost-item picker has the same kind of problem. `m_BoostItemSelectWindow` is built once through `ItemSelectWindow.Create`, and later visits only re-activate it. Its list therefore still reflects the first target. It is probably simpler to rebuild the picker than to add a way to refresh its contents. Before creating it I destroy the existing window's game object and null the field, so the existing null check then creates a fresh one. I still need to confirm that nothing else holds a reference to the old picker; Unity's `Destroy` is deferred to the end of the frame. A test should open the picker for two targets with different eligible items and check the second list. It should also call `Create` twice and check that only one arousal root remains.